The methods that compute each tax schedule have names that are hard to read and inconsistent, such as anejjOO, anejjOP, anejoHHHH, anejoDd, anejoB222 and anejob3333. They should follow one readable naming pattern, so maintainers and tests can easily find each schedule's routine.

Throughout the form's partial classes, the schedule routines have names that are typos or repeated letters. anejjOO runs schedule O, anejjOP runs schedule P, and anejoHHHH runs Part II of schedule H. Others include anejojjjj, anejoKKKK, anejoB222, anejob3333 and anejoDd. The code already has a convention in anejoieautomatico and anejoaautomatico, so I rename these to anejoOautomatico, anejoPautomatico, anejoHautomatico, anejoJautomatico, anejoB2automatico and anejoB3automatico. I also rename anejoDd, which opens a dialog, to anejoDllamar, and anejoKKKK to anejoKcontrol to match anejoMcontrol. Behaviour stays the same. The call order must not change: P mostly runs before O, because O's silent test reads textBox45, and schedule H here still runs only when encontrarhh > 0.

Every call site has to change together, including named-argument calls and calls in the other partial files. The comment that says "Schedule HHHH" becomes "Schedule H". The tests call these methods by reflection using string names, such as Llamar(f, "anejjOO", ...), so a rename does not break the build there. Those strings have to be updated by hand. The tests should still check that schedule O writes 400 to textBox49 and that schedule H fills the credit arrays.